On machines where the "ThreadPool" performance counter category is not registered, the system thread pool manager never works. The pool is built, but creating the counters throws before it is started, so the pool stays unstarted and the manager is not enabled. The counters only report statistics, so losing them should not take the whole pool down. The wanted outcome is that the pool starts and is enabled whether or not the counters can be created. When they cannot, the failure should be traced so it is visible, and the statistics should simply be unavailable.

Right now the initialization builds the pool and sets up its thread-end handler, which calls GC.Collect. It then creates five PerformanceCounter instances in the "ThreadPool" category for the "SystemThreadPoolManager" instance. Only after that does it assign the five delegates, such as GetSystemThreadPoolIdleThreadCount and GetSystemThreadPoolAcitveThreadCount, and then call SystemThreadPool.Start() and set Enabled = true. The existing comments say this plainly: a counter failure leaves the pool created but never started. The exception goes to the outer catch, so Enabled is never set to true on that path. The monitoring dependency is gating the core feature.

My fix is to change the order and isolate the optional part. I start the pool and set Enabled first. Then I create the counters and assign the delegates inside their own try block, whose catch writes ex.ToString() through Trace.TraceError. I could wrap each counter separately so that some statistics survive a partial failure. But a missing category makes every constructor fail the same way, so per-counter handling adds noise for no gain. I also considered leaving the order alone and just catching around the counters. That would work too, but putting Start and Enabled first makes it obvious that nothing optional can block them. I keep the outer catch as it is, because failures in building or starting the pool itself should still go there.

There is a subtle point about partial state. The delegates are assigned only after all five counters are constructed. So if any constructor throws, none of the delegates get assigned, and they remain at whatever value they had before, probably null. This all-or-nothing result is easier to reason about than a mix of working and null delegates. The old comment told callers to check Enabled before calling the delegates. That is no longer enough, because Enabled can be true while the delegates are null, so I am rewording the comment to say callers should check the delegates for null. NextValue still returns a float truncated to long, so that note stays.

What else has to change is outside this block. Every caller of these delegates needs a look to confirm it checks for null and not just Enabled. Any caller that relies only on Enabled would now hit a NullReferenceException on a machine without the category. I also need to confirm that Trace resolves in this file. It lives in System.Diagnostics along with PerformanceCounter, so it probably already does.

A test should pin down three things on a machine or setup where the "ThreadPool" category is absent. After initialization, Enabled is true, the pool is started and accepts work, and all five delegates are null, with an error written to the trace listeners. Where the category exists, all five delegates should be non-null and return values without throwing. A further check should show that a failure in pool construction itself still goes through the outer catch and leaves the manager not enabled.